The "are we on Mono" test, a Type.GetType("Mono.Runtime") lookup, is copied into many order-entry controls' Enter handlers and into Program's static constructor. I want one shared answer that every site reads, so each Enter handler's Mono workaround is not a separately maintained, repeated reflection call.

Every Enter handler here calls Type.GetType("Mono.Runtime") each time it runs. When that returns null, meaning we are not on Mono, the handler Selects a box. On Mono it skips the Select, because Mono raises Enter again before focus settles. Program's static constructor repeats the same lookup, with the opposite comparison, to install MonoKeyFilter. The runtime cannot change while the process runs, so I'll compute the answer once as an internal static readonly bool, OnMono, on Program. Program's static constructor then uses it, and each handler tests !Program.OnMono.

The trap is the polarity. The handlers compare with == null and the constructor with != null. OnMono has to mean "on Mono", so every handler's condition must be negated. Doing this as a field rather than a helper method matches the one-time nature of the check. In this file the two handlers Select txtPrice and txtLot, while the matching handlers in other controls select their own box. I'm keeping those targets as they are, but whether they are intended still needs a look. A test on .NET should show each Enter still selecting its box. On Mono the Select should be skipped and the key filter still installed.